In the Studio viewer, turning a contour texture off and then on again does not bring the textured look back, both for plain contours and for the interior and exterior textures of segment contours. The texture should come back, and the view should look the same as before it was switched off. Users compare styles by toggling the texture, so a texture that stays lost after one toggle makes that useless. A regression test should check this round trip.

The fix itself is in the contour config controls and the renderers behind them, and I still need to look at those. Here I want a test in the styles test class that pins the behaviour down. The test picks the contours style from the menu, pumps messages so the style control loads, and sets TextureFileName to the Checker.png test file. It then has to show two things. Turning the texture off changes the view, so the texture really was drawn. Turning it on again gives the first image back. I compare pixels from Shown() with the Differing helper. After switching off, the share of differing pixels must be above 0.001. After switching back on, it must be below 0.0001, which allows a little noise without hiding a lost texture. I redraw after every step so the comparison never reads a stale frame.

Segment contours use two setters, ExteriorUseTexture and InteriorUseTexture, and two file names. So I put the on, off, on sequence in a helper that takes an Action<bool>, and the same check covers both styles without copying it.

Separately, the viewer tests now need to close the message boxes shown for a broken scene file and for a failed frame save. MessagesClosed already does that here. I make it internal so those tests can call it instead of keeping a second copy.